In multiplayer, an explosion damages a player once for every one of that player's colliders inside the blast radius. A player whose body has several colliders takes several times the intended damage from a single grenade or rocket. Each player caught in a blast should be damaged exactly once, still following the rule of everyone in DM and only opposing teams otherwise.

The explosion gathers colliders with Physics.OverlapSphere and loops over each one. When a collider's root has a PlayerNetworkController and the target qualifies (game mode is DM, or the owner's TeamName differs from the local player's), it calls playerDamage.ICEDoDamage(hitPoints) on that root. Nothing records that the root was already damaged. A player made of several colliders, such as body parts or hitboxes, shows up several times in the array, so the damage stacks.

I'll keep a HashSet of root transforms that have already been hit, built before the loop. Damage is applied only when HashSet.Add succeeds, which also marks the root. I put the Add after the team check so that a teammate is never added to the set. Picking the closest collider per player would change the values used for the distance-based hitPoints, which I don't want here, so for now the first qualifying collider wins. The other hit branches in the loop, for other target kinds, probably deserve the same treatment later, but I'm leaving them alone. A test should place a player whose several colliders all sit inside the radius and check that one explosion lowers health by one hit. It should also check that two different enemies in range are each still damaged.